The FMA dispatch code writes the 65535-group ceiling as a bare literal in several places: the managed readback array, the byte widths of the GPU output buffer and its staging copy, and the cap on the adaptive group count. These sizes must stay in step. If one is edited without the others, a dispatch can write past the buffer or CopyResource can fail on mismatched sizes. The maximum group count should live in one place so that every dependent size follows it automatically.

Right now `_fmaOutput` is allocated as 65535 × 256 ints. `fmaDesc` and `stagingDesc` each use a ByteWidth of 65535u × 256u × 4u. The group-scaling routine clamps `g` with `Math.Min(65535.0, g * mul)`. The comments tie these together: the array is sized so RunFmaDispatch never copies past the end, and the staging buffer must match the UAV buffer for CopyResource. Nothing in the code enforces that link, though. It is just the same number typed four times, in three forms (int, uint and double).

I'll add a single `MaxFmaGroups` constant and use it in all four places. It has to be unsigned, or at least usable in uint arithmetic, so that `MaxFmaGroups * 256u * 4u` stays a uint expression for ByteWidth. As a uint it also converts implicitly to double for `Math.Min`. The product 65535 × 1024 fits in a uint, so there is no overflow. Because the clamp uses the same constant, `g` can never go above the number of groups the buffers were sized for, and the 65535 Dispatch-dimension limit still bounds it. I'm keeping the limit value the same and not lowering it. The aim here is consistency, not a change in behaviour.

The comments that still spell out "65535" are fine, since the value does not change. Rewording them to refer to the constant would make the tie clearer. Other places in the file that might assume 65535 or 256 probably need a look too. For example, the thread-group size in the shader is 256 and is not covered by this constant. A useful test would check that the maximum dispatch's output length equals `_fmaOutput.Length`, and that the staging readback succeeds at the cap.